The delivered-invoice view model in the PurchaseOrder views no longer builds against the current shared view and dialog libraries. Its title lookup and its delete-confirmation button option use calls the libraries no longer offer. It should compile again, with the same title and the same confirm-before-delete behaviour.

Right now the DisplayName getter takes its title from a string extension, "DeliveredInvoice".GetLanguageValue(). Delete asks for confirmation through MessageDialogView.ShowWarning with MessageDialogButton.OkCancel. Neither fits the shared libraries as they are now. The button enum spells the member OKCancel, and other view models look up language text through ScreenViewModel.GetLanguageValue. The sale-order bill view model has the same OkCancel call and is being moved to OKCancel too. The inquiry view model already passes MessageDialogButton.OKCancel to ShowWarning and reads its message through ScreenViewModel.GetLanguageValue.

I want the smallest fix. I will switch the getter to ScreenViewModel.GetLanguageValue with the same "DeliveredInvoice" key and rename the enum member. The setter still writes to base.DisplayName, so a value assigned there is kept but never returned. The check against MessageDialogResult.Cancel stays, so cancelling still leaves nothing deleted. Other view models in the solution probably still use the old names and need a look. A test should check that the title resolves from "DeliveredInvoice" and that Cancel stops the delete request.